Enum types used across the device model are defined in two places, PANATERM7.Enums and WELVAREX7.Enums, so files import different copies. Consolidate them into one shared enum holder so every consumer, including the servo amp device model, references a single definition. Also drop the pin-assignment event delegate if nothing still uses it.

This device file imports SampleProject.Drivers.PANATERM7.Enums, while some trial-run files import SampleProject.Drivers.WELVAREX7.Enums, so the same kinds of values come from two separate sources. I am folding them into one static Enums class under WELVAREX7. Every consumer then switches to a using static import of that class, which keeps unqualified enum names like ComStepMode resolving without touching each call site. The alternative would be to keep a namespace and move the type files into it, but a single static container makes the one source of truth explicit. Files that used the WELVAREX7 namespace also need the PANATERM7.A6Command import, because the command classes live there.

In this file I am also dropping the UpdatePinAssignEventHandler delegate. It is probably unused or declared elsewhere, but I still need to search for subscribers and events typed with it before removing it. The main check is that the whole solution builds: any file still importing PANATERM7.Enums will break. A simple test that serializes a step command with a ComStepMode value confirms that the enum resolves from the new location.